The "Generate Support Information" item in the Help menu needs to produce a bundle that support staff can actually navigate. Right now every collected file goes into the zip at the top level under its bare name, so logs, configuration and the database export are mixed together, and files from different folders that share a name can collide. Files should sit under meaningful folders, such as the phone system log under LogFiles. The feature also needs an end-to-end test.

Today WriteToZipFile creates a ZipEntry named after Path.GetFileName(filePath), stamps it with the file's last write time, puts it, copies the bytes and closes the entry. Because the helper decides the entry name, no caller can place a file under a folder, and that is why the bundle comes out flat. I'll reduce the helper to copying the file's bytes, still opened with FileShare.ReadWrite so a log that is being written can be read, and make the callers put their own entry with a folder-qualified name. That means each caller that uses it has to build the entry, set the DateTime it used to get for free, and close the entry afterwards. I need to check every call site so none is left writing bytes with no entry open. I considered adding a folder parameter to the helper instead, but letting the caller own the entry is simpler once names vary per file.

The test clicks hlpGenSupportInf and then polls the temp folder for a BRIVOLIAInfo_*.zip written after the start time, which is set one second early to allow for timestamp granularity. Generation probably runs in the background, so the file can exist before it is complete. The poll therefore counts it as found only once it opens as a zip. The test then checks that the entry LogFiles/BRIVOLIAPhoneSystem.log holds "server started", that exactly one entry ending in Db.xml contains number="201", and finally deletes the bundle. The fixture also gains a Bin/BRIVOLIATunnel.ini, probably so the config collection has a file to pick up. The modal closer must skip ProgressBarForm, because closing that form would interrupt the work. Any other form it closes that lacks a msgbox_text field gets recorded with its type name, so a failure message shows what appeared.